In the Game 584 challenge, a correct option can still be tapped again after it has been answered when the game allows incorrect options to be touched multiple times. Re-tapping should not be counted again toward the challenge's required number of correct answers. A correct option should stay marked as used once answered.

In the correct-answer path of Game_584_ChallangeController, after the result is reported with QuestionAnswerResult, the code checks GameData.TouchIncorrectOptionsMultipleTimes. When that flag is on, it sets TappedOnce to false on the option's OptionInfoHolder entry. It then increments correctAnsGivenForCurrentChallenge and compares it against TotalCorrectOptionsInEachChallenge. Clearing TappedOnce on a correct option frees it to be tapped again, so one correct option could probably be tapped repeatedly and count several times toward finishing the challenge. Clearing the flag makes sense for wrong options, whose handling probably lives elsewhere, not for correct ones.

The fix is to set TappedOnce to true here so a correct option is locked after its first tap. I am not removing the TouchIncorrectOptionsMultipleTimes check, which keeps the change small. I still need to confirm that the tap handler actually reads TappedOnce before it reaches this path. A test should enable the flag, tap the same correct option twice, and check that correctAnsGivenForCurrentChallenge goes up only once.